The four test text boxes (Tb_Test01 through Tb_Test04) currently copy what the user types into the AIO tab's preview text blocks. That is wrong: these boxes belong to the MB2 banner editing, so the AIO preview changes while the MB2 preview never reflects the user's input. Typing in each box should update the matching MB2 preview line (first box to the first line, and so on), and the AIO preview should no longer be touched. Without this, users cannot see their MB2 banner text before applying it.

In the text-changed handler, each branch that matches tb against Tb_Test01..Tb_Test04 first writes the box's text into MainWindow.CurrentMain.AIO_TextBlock_text1..4. It then runs the cursor-moving logic using MAX and the m_bTb0x / m_bMAX04 flags. The write goes to the wrong panel. The main window now has separate AIO and MB2 tabs, with MB2_* controls such as MB2_TextBox_Text_Edit and MB2_Image_Png. These four boxes are meant to feed the MB2 banner preview, so the targets should be MB2_TextBlock_text1..4.

The smallest correct fix is to retarget those four assignments, keeping the index pairing the same. I am not going to make the handler work out which tab is visible and pick a target from that. Nothing in this file links these boxes to the AIO panel except these four assignments. AIO text editing probably has its own controls, since AIO_TextBox_Text_Edit has its own handler. The cursor-jump and length logic stays as it is, because it only depends on the source box and not on where the preview lives.

I still need to check that MB2_TextBlock_text1..4 exist as named elements on the main window and are reachable through CurrentMain. If they are missing, this will not compile. I also need to search for any other code that still reads AIO_TextBlock_text1..4 expecting these values. A check should confirm that typing in each Tb_Test0x changes only the matching MB2 text block and leaves the AIO ones unchanged. It should also confirm that the caret still moves to the next box once the length passes MAX.